The startup test checks that the game reaches the main menu in modal-menu view by reading the engine's live state at assertion time. Now that other tests in the shared "Started game" collection start a new game and then go back to the main menu, that live state may no longer match startup. The test should check the state as it was right after startup, whatever test ran before it.

Today the StartedGame fixture runs frames in its constructor and records only the error text and the exceptions seen at start. The startup test then asserts RunStatus.OnMainMenu and GameViewMode.ModalMenu against Engine_Universal.RunStatus and Engine_AIW2.Instance.CurrentGameViewMode, so it reads whatever those are when the test happens to run. The new NewGameTests class joins the same collection. It starts a game with the newgame console command, runs frames until the work thread finishes, and calls QuitGameAndGoBackToMainMenu in Dispose. After that, the live view mode and run status are whatever the quit path leaves behind. That may not be exactly what a fresh start produces, and the order of tests is not something I want the assertion to depend on.

The fix follows the pattern the fixture already uses for ErrorTextAtStart and ExceptionsAtStart. I capture RunStatus and CurrentGameViewMode in the constructor, right after the start frames, as read-only fields, and assert against those snapshots. I don't try to force a test order or reset the state before the assertion, because both would hide what startup actually produced. HasFinishedInitialization stays a live check, since it should stay true once set. The test should pin down that the snapshot right after startup reads OnMainMenu and ModalMenu.